The fuelling minigame and the catering-loading minigame each carry their own copy of the timed-service logic: fill the task's progress over the minigame time, then mark the minigame finished and pay for it. Make both share one behaviour so they cannot drift apart.

Today, in CS_Minigame05 with the machine in state 4, the code adds Time.deltaTime to m_FuelTime. It sets m_Currs[CS_Task.OIL] to the task amount scaled by elapsed over g_MinigameTime[m_Type], capped at 1. Once the elapsed time reaches the total, it sets m_IsMinigameFinish and calls CS_GameData.FinishMinigame. CS_Minigame06 does the same thing for FOOD with m_LoadTime. Any fix to the progress or payment step would have to be made twice.

I'm moving this into one protected method on the CS_Minigame base class. It takes the task list, the task index and the elapsed time by ref, and returns true on any call once the elapsed time has reached the total. Each caller keeps its own follow-up in the true branch: the tutorial step, resetting the machine or closing the cater door, setting Autoback. Timing has to stay the same. Progress caps at the full task amount, and completion fires when the elapsed time is equal to or greater than the total. A test should check that the task's current amount grows to exactly its full value, and that FinishMinigame is called only once.